The SAT declarations walker fails once the portal shows operation numbers too large for a 32-bit integer: reading them throws, and the run stops part way. After the current-exercise check fails and logout has begun, the walk can keep going, and the logout page may be requested more than once. Declarations with large operation numbers should be read and looked up correctly, and a failed exercise check should end the walk cleanly with a single logout.

In two places, the declarations grid and the table-row walk, the operation number is read from page text with Convert.ToInt32. The SAT operation numbers can exceed the Int32 range, and then Convert.ToInt32 throws an OverflowException. I'll widen both to long with Convert.ToInt64. I'm not switching to TryParse, because the existing "0" fallback for a missing element already covers the empty case, and the comment in the first place says the loop ends before that 0 is used. The table-row value goes into obligacionBAL.GetEntityObject together with Concept. That call still needs a look to make sure it takes a long and compares it against a stored column wide enough to hold it. A test should feed an operation number above Int32.MaxValue and confirm it parses and is found.

When CheckForCurrentExercise returns false, the comment says logout has already started and the walk should stop. The current break only leaves the enclosing loop, so whatever follows that loop in the handler probably still runs against a page that is logging out. Returning from the handler matches the stated intent. In the logout block, the guard checks CurrentStep != LogOut but never sets it. Each later pass therefore navigates to the logout URL again. Setting CurrentStep to LogOut before Navigate makes the guard work, so logout is requested only once.